Two multiplayer pickup bugs. When another player's avatar walks into a pickup, this device grabs the item into its own inventory. And when the inventory has no free slot, a pickup still saves a count of 1 for its tag and leaves a stray icon behind. A pickup should belong to the client whose own character touches it. A full table should leave counts and the scene untouched.

In zbierzItemMulti.OnTriggerEnter the only check is that the collider is tagged "Player". Every client sees every avatar, so whichever device runs the trigger takes ownership of the PhotonView and files the item, even when the avatar is a remote one. I'll also require that the touching mainCharacterCtrlMulti's photonView is mine. The other player's client does its own collecting. In the multi test, an avatar instantiated for Ola touches the chair first. The PhotonView must stay hers and the count must stay 3. Then the local character's touch takes it.

The second bug sits in the no-match branch of both zbierzItem and zbierzItemMulti. It writes the _count of 1 before it looks for an empty slot, and it instantiates the icon with no check that any slot takes it. I'll move the SetInt into each slot loop, next to the parenting and the zniszcz invoke. If trans.parent is still null afterwards, I'll destroy go. Nothing is invoked then, so the pickup stays in the world. In the multi test I'll fill every tabelaItemow holder with a dummy child and drop c_podloga1. No c_podloga1_count key should exist, and no loadDataItemu tagged c_podloga1 should remain. The single-player BuildingTests gets the same check, and the header comments need updating in both files.